A chapter card that asks RequestSceneLoad for its thumbnail or header never hears back through the callback it passes in. The texture only goes out through the shared OnThumbnailLoaded event. Callers that wait on their own callback get nothing, so the card's art never shows. Each request should deliver its texture to the caller who asked.

Today RequestThumbnail and RequestHeader load from the asset bundle. When the result is a Texture2D, the handler calls only OnThumbnailLoaded. The callback stored in thumbnailLoadedCallback is never fired, so anyone who passed a lambda is left waiting. A result that is not a Texture2D is logged as an error and nothing fires, and that should stay as it is. The fix is to fire thumbnailLoadedCallback with the texture just before raising OnThumbnailLoaded. I keep the event, because other subscribers may still rely on it, and I update its doc comment to say the texture goes to both. Routing callers onto the event would not work. The one event carries both header and thumbnail, so a caller could not tell which texture is which.

I should check how thumbnailLoadedCallback is held when both requests run on one component. If a single field is shared, the second request could overwrite the first, so each request probably needs its own callback. The boot test pins this down. It starts a chapter, builds a card whose thumbnail and header both come from the chapterart bundle, and requests both. It waits up to 5 seconds for both callbacks, then checks the widths are 256 and 1024. That proves each callback got its own texture.